The FFTSpectrumMagPhaseContinuousMultipleChannel node no longer builds against the current framework. Several of its imports, the direction and usage values it gives its terminals, the layout call made during init, and the XML namespace it uses for persistence and parser registration have all moved or been renamed. Sibling FFT and filter nodes have the same problem. The node needs to compile again and keep its twelve terminals at the same positions and types. It must be written to, and read from, the same VI namespace the other analysis nodes use, so that saved diagrams still load.

Right now the node's Init builds twelve NodeTerminal instances: L0, L2, L3 and L4 on the left; T0, T1 and T2 on top; R0 through R4 at x 50. The inputs use Direction.InputBox and the outputs use Direction.OutputBox. L0 is marked TerminalUsage.Optional and every other terminal is marked TerminalUsage.Input. After the terminals are added, Init calls LayoutMethodCall with MethodCallSignatureChangeReason.Initialize. XmlElementName and the XmlParserFactoryMethod attribute on Create both use XmlNamespaceString. The file also imports NationalInstruments.Analysis.Compilation, ExtensibilityLog, FrontEnd, SourceModel.Editing, VI.Compilation and VI.Core.

The cause is that the framework surface has moved underneath this code. The directions are now Direction.Input and Direction.Output. TerminalUsage is taken from NationalInstruments.CommonModel, and that enum probably has no Input member, which is why the sibling single-shot node uses Optional where it used Default. The layout reason is now Initialization. The VI namespace for parsing is exposed as NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. The stale imports either no longer resolve or no longer contribute anything, so I drop them.

I could keep the broad imports and qualify names at each use site. The sibling files, though, already settle on short using-aliases for TerminalUsage and IPluginNodeDfirBuilderHelper. I follow that pattern because it pins each name to the intended namespace. That matters because, with SourceModel, Compiler and Restricted namespaces all imported, a bare name could otherwise resolve ambiguously. For the namespace I write out the fully qualified VirtualInstrumentNamespaceSchema.ParsableNamespaceName, as the other nodes do, rather than adding another import that might reintroduce conflicts. The same value has to go in both XmlElementName and the parser attribute. If the two drifted apart, the node would save under one namespace and never be found on load.

On terminal usage, every terminal, outputs included, ends up as TerminalUsage.Optional. This matches the single-shot sibling, where the signal input and the other inputs are all Optional. L0 was already Optional, so it stays as it is. The comment above L0 describes how usage is assigned, so it has to be kept in line with what the code actually sets. Apart from the rename, I keep the layout call exactly where it is, after the last AddComponent, so that layout still sees the complete set of twelve terminals.

Nothing about positions, names or data types changes. L1 is still skipped at y 15. Error in (L4) is still added after R0 through R3 but sits at (0,45). T2 is still at (35,0). This matters because saved diagrams probably wire to terminals by these identifiers. The other FFT and filter nodes need the same treatment. Some of those use VINamespace or VI.SchemaNamespace rather than XmlNamespaceString, and the remaining files probably still need a look for the same old direction and usage names.

A test should create the node through Create and check several things. It should have twelve terminals with the expected identifiers, directions, types and SMPoint positions, and each one should report Optional usage. XmlElementName should carry the ParsableNamespaceName namespace. A round-trip test should save a VI that contains this node, parse it back through the factory method, and get the same terminal set. That confirms the node is still found under the namespace it is written with.